Managed implementations of the XAML automation provider interfaces, ITransformProvider2 among them, do not yet get a complete native vtable that XAML automation can call through. Each interface needs a stable, correctly ordered table: the standard IInspectable entries first, then that interface's own methods in their declared order. Without it, a managed ITransformProvider2 passed to native code cannot reliably answer zoom queries or perform zoom operations. The same gap exists in sibling providers such as toggle, window, annotation and dock, and they should all behave the same way.

ITransformProvider2Impl has an aggressively inlined Vtable property, and the ABI entry points Do_Abi_get_CanZoom_0 through Do_Abi_ZoomByUnit_5 are what native callers should reach. What it lacks is backing storage that holds those entry points in COM slot order at an address that never moves. I will add a private Sequential struct, ITransformProvider2Vftbl, with the six IInspectable slots followed by get_CanZoom, get_ZoomLevel, get_MaxZoom, get_MinZoom, Zoom and ZoomByUnit. Its static field is marked FixedAddressValueType so native code can hold the pointer safely. A static constructor fills the table. I still need to check that the Vtable getter returns the address of this field.

Rather than assigning QueryInterface, AddRef and the rest by hand, I copy the first block from IInspectableImpl.Vtable by viewing the start of the struct as an IInspectableVftbl. That keeps the base slots consistent with every other interface and avoids duplicating them. Allocating unmanaged memory for each type would also work, but a fixed-address static is simpler, and the runtime initializes it lazily through the static constructor. The main risk is the slot signatures. Boolean getters take bool*, the double getters take double*, Zoom takes a double by value, and ZoomByUnit takes ZoomUnit by value. Each Do_Abi method must be UnmanagedCallersOnly with the MemberFunction convention and matching parameters, or the address-of will not compile. The slot order has to follow the interface metadata exactly, because a swap would compile but dispatch to the wrong method.

The same pattern goes into IToggleProviderImpl, IWindowProviderImpl, IAnnotationProviderImpl, IDockProviderImpl and the other provider impls. A test should obtain the native interface pointer for a managed ITransformProvider2 and check three things. The first six slots must equal IInspectable's. Calling each remaining slot must reach the matching managed member with correct values. The Vtable address must stay the same across repeated reads.